The Xsens DOT sensor class does nothing yet. Its constructors build a sensor with no channels, Copy and both CreateFrom factories return null, and every property reads back a default and ignores what is set. Save and load, in both binary and XML, write and read nothing, and a recording neither resets nor aligns any timing. As a result a DOT found over USB or Bluetooth cannot be listed, recorded, copied or saved with a session. The sensor should work like the other wireless sensors. It needs its accelerometer, gyroscope, magnetometer, Euler and quaternion channels, chosen to match the selected payload mode, and it should keep its port and address across save and load.

Today every member of WlXsDotSensor is an empty body. The constructors never call anything, so the sensor has no channels. Copy, CreateFrom, ReadFrom and GetChannelToLoad return null. PortName, BluetoothAddress, Size3D, SampleMode and Times ignore their backing fields. Manufacturer and G report defaults. OutputRateIndexFrom always answers 0. Anything that builds a sensor from a discovered port, duplicates one or reloads a session gets null or an empty object. Filling in the channel classes alongside this is needed too: the base DOT channel currently reports zero samples and frequency 0.

I put the shared setup in one InitSensor that every constructor calls. The identity goes to Init as the device id when it is nonzero, otherwise as the Bluetooth address. Sample mode and output rate come from the wireless-sensor preferences. I snap the preferred rate to the nearest entry of OutputRates through OutputRateIndexFrom, and fall back to 60 when the preference is not positive. Then I add the channels in a fixed order: three accelerometer axes, three gyro axes, three magnetometer axes, roll, pitch and yaw, and the quaternion W, X, Y, Z. That is sixteen, with a running index. Copy() and ReadFrom go through the model-only constructor, and the factories through the address constructor, and then overwrite state. This keeps the channel layout identical everywhere.

Which channels carry data depends on the payload. UpdateChannels reads the XsDotPayloadModes name, and setting SampleMode runs it through UpdatePayloadMode. Quaternions are active for Quaternion, HighFidelity and Custom modes. Euler angles are active for Euler and Custom modes. Inertial channels are active unless the mode starts with Orientation. Magnetometer channels need both a magnetic mode (wMag, Complete or Custom) and an inertial one. The SDK mode is found by parsing the same name into XsPayloadMode, with CustomMode1 as the fallback. Matching on names is more fragile than an explicit table, but it follows the enum without me repeating it. I should still check that every enum name parses or falls back as intended.

For timing, sample times are 32-bit counters that wrap. UnwrapTime therefore returns the unchecked difference from the first recorded time. PostSynchronizeData asks each channel to drop samples before the common start time, and removes times whose signed difference from that start is negative, so a wrap does not discard everything. PrepareToRecord resets the time list, the buffered packets, the start time, the running status and the stop and button flags. CheckPoseToCompute takes the last index common to all quaternion channels, the minimum DataCount minus one, so that it never reads past a shorter channel.

For creation from a port, an empty Bluetooth address means USB. The port name becomes "USB" plus the port number, HasUsb is set and LocationID takes the port number. The string factory strips colons and parses the address as hex. If parsing fails the numeric address is 0 and no exception is thrown. The name is "DOT " followed by the address, or the port name when there is no address. Binary persistence writes port name, address, SensorID, HasUsb and LocationID after the base data, and reads them back in the same order; LocationID is read as Int64, so its type needs a check. The XML setup writes PortName and BluetoothAddress ahead of the base setup, and GetChannelToLoad dispatches on each channel's element name. CompleteDictionary registers every channel class.

Tests should pin down the following. A new sensor has sixteen channels in the order above. Each payload mode activates the expected channel kinds. OutputRateIndexFrom picks the nearest rate. UnwrapTime stays correct across a counter wrap. PostSynchronizeData keeps only samples at or after the start. A binary round trip and an XML round trip preserve the port, the address and the channel types. CreateFrom handles a colon-separated address, an address that fails to parse and a USB port with no address.